The Android app registers its own platform-specific implementation of IWebInterop. Web interop behavior therefore diverges from the shared common code that the other web clients use. The Android UI should use the shared web interop implementation from the common layer so that web calls behave the same everywhere and one copy is maintained instead of two.

Today the Android bootstrap registers IWebInterop against WebInteropImplementation near the other platform services such as the audio player and recorder. The shared implementation lives with the common web layer as WellaVik.Common.Shared.Interops.WebInterop. It sits in the same assembly as WebInvocator but is probably not publicly accessible from the Android project, so a plain generic Register<IWebInterop, WebInterop>() will not compile. I'll resolve the type through typeof(WebInvocator).Assembly.GetType with throwOnError set to true, and pass it to the non-generic Register(Type, Type) overload. If the type is renamed or moved, startup fails loudly instead of leaving IWebInterop unbound.

I'm moving the registration down beside IWebInvocator so it sits with the web services. That placement is also probably earlier than any proxy that depends on it. The Android WebInteropImplementation class probably becomes dead and should be removed along with any references to it. Whether the non-generic Register defaults to singleton the same way the generic one does still needs a look. A test should check that resolving IWebInterop after bootstrap returns the shared WebInterop type.